The rank screen code in the `fenvovia` namespace is hard to follow because its locals carry meaningless names such as `a`, `num`, `num2`, `component`, `text` and `@string`. Anyone changing the scroll fill logic, the Facebook login callback or the friends-login prompt has to work out what each variable holds before touching it. I want these locals renamed to say what they hold: row count, row position, rank, rank item, Facebook id, saved name. Behaviour must stay exactly the same, including the 100-row cap and the rank-slot counting.

Right now `RefreshPage` caps the row count with `Mathf.Min(..., 100)` into a local named `a` and passes it to `_dynamicScroll.Init`. `OnScrollMove` walks the visible contents with a counter `num` that starts at 1. It computes `num2 = startIndex + num` as the rank to fetch from `RankManager`, and it names the `RankItem` `component`. The Facebook success path keeps the graph id in `text`. The unlogged-friends branch uses `component` for the self row and `@string` for the saved `SettingUserName`. `getNameString` trims the server user name, held in `text`, to its last 10 characters. None of these names says what the value is, and the comments already in the code end up doing the naming for them.

The need is purely readability, so I'm doing a rename only and nothing structural. I could also fold the repeated `MonoSingleton<RankManager>.Instance` lookups into one local, or change how the counter moves. Either would be a behavioural or ordering change riding along with a cosmetic one, and that makes review harder. I'll keep each expression as it is and only change identifiers.

For names: `rowCount` for the capped count. `position` for the counter, since it is the slot offset within the visible window. `rank` for `startIndex + position`, because that is what gets passed to `GetRankInfo` and compared with `GetSelfRank()`. `item` for the per-row `RankItem`. `facebookId` for the parsed id. `selfItem` for the `Rank_selfFriends` item and `savedName` for the PlayerPrefs value. In `getNameString` I'll use `name`. That is a local inside a MonoBehaviour-derived class and would shadow the inherited `name` property. It compiles, but I should confirm the method never means the object's name there, and the body shows it does not. It only reads `UserName`, trims it and returns it.

The edge cases to preserve are subtle ones. In `OnScrollMove`, a row without a `RankItem` still advances `position`. The comment says that keeps later rows aligned, so I have to rename both increments and not drop either. `rank` must still be compared to `GetSelfRank()` and passed as the second argument to `SetItemInfo` with `true` for the self row. The null-`rankInfo` branch still shows `"--"`. In the Facebook callback, the ternary that maps a null `id` to an empty string, and the `!= string.Empty` check, stay the same. The `(string)` cast can still throw on a non-string id, as the existing comment notes. That's outside this change. In the prompt, an empty saved name still falls back to `"linequest_" + getNameString()`, and a missing user rank still shows as rank 1.

Nothing else should need to change. All the renamed identifiers are method locals, so no other file can reference them. I'll still check that no new name collides with a field. `rank`, `item`, `position` and `rowCount` shouldn't clash with `userRank`, `_selfRank` or `_dynamicScroll`, but a quick search of the class is cheap.

For verification, a test or manual check should pin down what each renamed spot produces. The list should show at most 100 rows. Row ranks should match `startIndex + 1` onward, even when a row lacks a `RankItem`. The player's own row should register the visibility listener. The Facebook id should go into the picture URL. An unlogged player with no rank entry should see their saved name or `linequest_` plus the 10-character-trimmed server name at rank 1. If those all match the current output, the rename is safe.